Tapping a marker that has no scale settings between two marker taps breaks the restore. If I enlarge object a, then tap a small plain marker c, then tap b, a is not put back to its original position and size. The restore only works when nothing else was hit in between. The enlarged object should always return to its ST1 state whatever was touched since. Separately, the card colouring keeps leaking photo and extracted textures on every capture, and the sampled card pixels are shifted by one column.

Right now, when a marker is hit, EnventAction reads the previous object's ARMarkers from publicvirable.lastHitObj and then overwrites lastHitObj with the current object. That previous-hit object is only the right one to restore if the last thing hit was the enlarged object. If a plain marker with no scale settings is hit in between, lastHitObj points at it, its ARMarkers holds nothing to restore, and the enlarged object stays as it is. The fix is to read the restore settings from publicvirable.lastScalObj, the object that was actually enlarged. lastactionobj already follows this pattern for moves. tap_action has the same lookup and needs the same change. I should also check where lastScalObj is assigned, so that it is set whenever an enlargement happens. The GetComponent result can still be null, so the later null checks still matter.

In ReTex, photoTex is a fresh Texture2D on each capture, and extractedTex is replaced on every run without the old one being freed. I can destroy photoTex as soon as GetPixels32 has copied its data. Before I build a new extractedTex, I destroy the previous one if it exists. The index lineY + screenpos.x - 1 reads one pixel to the left. Since x is strictly greater than 0, the -1 is not needed to stay in range, so I drop it. ReTex2 needs the same three fixes. There, mSynchronous should also reset after StartPaint so painting doesn't fire every frame.

The test should tap a, then the small plain marker c, then b. It should then assert that a is back at its ST1 position and scale and that b is enlarged.